Decimal values in our gRPC responses, such as meter readings, consumption, factors, arrears, coordinates, leave balances and payroll amounts, are formatted with whatever culture the server process runs under. On a host with a comma-decimal culture, clients receive "123,45" instead of "123.45" and fail to parse it. Incoming decimal strings, like creditor discount percentages and the debtor statement minimum balance, are parsed the same way. The wire format should be fixed and the same on every host, with a dot as the decimal separator, whatever the server's locale.

Today the meter reading mapper builds its proto messages by calling ToString with only a format string: "F2" for readings, consumption, factor and estimated arrears, and "F6" for latitude and longitude. The same pattern runs through the three mapping blocks: the meter details, the MeterReadingRecord, and the CalculatedConsumption result. With no format provider, .NET uses the current culture, and the "F" specifier takes the decimal separator from it. The output therefore depends on how the host is configured, not on anything in our code.

That is the root cause. These strings are a wire contract that clients parse, yet they quietly follow the machine's locale. A server set to a culture such as de-DE or fr-FR emits commas, and any client that expects invariant numbers breaks or misreads them. Coordinates are the worst case: a comma in "-26,204103" can be misread entirely, not just rejected.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I could instead set the default thread culture or CultureInfo.DefaultThreadCurrentCulture at startup. That would be one line, but it hides the dependency, changes behaviour for everything else in the process, and can be undone by any later middleware or hosting change. Being explicit at each call site keeps the contract visible where the string is produced, and analyzers like CA1305 can then hold the line. A shared helper for formatting decimals would also work, but the call sites are simple enough that the explicit provider reads clearly without adding another layer.

The same fix is needed elsewhere. The human resources mapper formats notch, standard hours, leave balances and payroll amounts the same way, so it gets the same treatment. Parsing has the mirror-image problem. CreditorsService calls decimal.Parse on DiscountPercentage, and DebtorsService calls it on MinimumBalance.Value. Both must parse with the invariant culture, or a server in a comma locale would read "12.5" wrongly or reject it. The DebtorsService comment about non-numeric strings failing the whole call still holds. Only the culture used for parsing changes. The hardcoded "0.00" balance literals already use a dot and need nothing. AccountNumber is formatted with "F0", which has no fractional separator, so I am leaving it as is for now. Whether it should also take an explicit provider still needs a look.

On edge cases: the "F" specifier with the invariant culture does not add group separators, so large values stay as plain digits with a dot. Negative values get the invariant minus sign, which is what clients expect. Rounding to two or six places is the same as before. Only the separator and minus sign characters can change.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, then map a meter, a reading and a calculated consumption with fractional values. It should assert exact strings such as "1234.50" and six-place coordinates with a dot. A matching test for the services should send "12.5" as the discount or minimum balance under that same culture and check that the parsed value is 12.5.